When a job chain lists several jobs, only the first one ever runs and the rest are silently skipped. The constant parameters collected for a job are also tagged with the wrong job ID, so they can't be matched back to the job they belong to. Every listed job should run in order, and each constant should carry the ID of the job it came from.

The runner loops over `job.Jobs`, but it returns `RunJobAsyncawaiter.GetResult()` inside the first iteration, so only the first entry ever executes. The existing comment even describes this. I'll keep the loop and store each result in a local flag instead of returning early, then return that flag after the loop. The last entry's result wins, and an empty `job.Jobs` still returns false. An entry with no registered job still throws, so a missing job halfway through stops the chain after the earlier jobs have already run. I'll rewrite the comment to match.

In the parameter-gathering code, the constant objects take `JobID` from `item.UniqueID` while `JobName` comes from `findJob.Name`. So the ID and the name can describe different jobs. I'll use `findJob.UniqueID` for `JobID`. Once the matching job has been handled, the enclosing loop should stop. I'll add a `break` there, though I still need to check that nothing later in that loop is needed.

A test should run a chain of two or more jobs and confirm each one executes. It should also check that every constant's `JobID` equals the found job's `UniqueID`.